Nothing currently checks that the sprite frames the game and its text manager look up actually exist on the sprite sheet. A missing or misnamed frame can go unnoticed until it renders wrong at runtime. We want a test that fails whenever such a frame is absent or empty.

Game.Play() returns an MPSGameData, and both it and its TextManager keep sprite frames in private instance fields typed as SpriteData arrays. If a frame name does not match the sheet, the lookup probably leaves a null entry or a frame with zero width. Nothing catches that before the game draws. I could write one assertion per known field, but that list would drift as fields are added. Instead I reflect over the non-public instance fields of both owners and check every SpriteData[] field the same way, so new frame arrays are covered automatically.

For each element the test asserts that the frame is non-null and has a width greater than zero. It passes the field name as the message so a failure points at the offending array. Fields of other types, and single SpriteData fields, are skipped. No other code needs to change.